The message list dialog forgets the size it was left at. When a user enlarges it and then opens it again, for example to read compiler errors, it comes back at a different size instead of the saved one. The user should get the window as they left it, and choosing a line should still hand back the selected index.

Right now the load routine measures the button widths and then restores the form from the shared rectForm. It sets Location and Size only if Utilities.RectInView says that rectForm is visible. After that it calls ConfigureDialog(False). That layout pass runs after the restore, so its resize logic probably recomputes the form size from the content and overwrites the kept size. I'll move the ConfigureDialog(False) call ahead of the restore, so the saved Location and Size are applied last. The resize handler then fits the list to the kept size, not the other way round. Guarding the restore some other way would leave the order problem in place. The RectInView check stays as it is, so an off-screen rectangle still falls back to the layout's own size.

I'm adding a test that opens the list with a compiler-style line and a plain second line and grows the form by 100 by 50. It selects index 1 and clicks btn1, then asserts that listSelected holds just 1. It then reads rectForm.Size, opens a fresh dialog through MultiLineMsg, and asserts that the shown size equals the kept size.